On the SzocEtk person card (EtkUgyfel_Insert, used for SzocEtk and HSNY), the monthly income part (UgyfelRendHavJov) cannot be saved. A worker can open it, enter amounts such as a retirement income and have the total worked out. But after the card is saved and reopened, the income figures are gone. The only fields kept are the identity, contact and status ones. The wanted outcome is that the income breakdown and its total are stored with the client and come back when the card is reopened. New clients should start with zero income, not empty values.

The page builds its data access from the SzukitoInsertString set up in Set_InsertString. The select_string and Insert_string list the SzeUgyfel columns the page reads and writes. They run from UgyfelID (select) or TitulusID (insert) through KepviseloID and rontott, and none of the income columns is among them. So whatever the UgyfelRendHavJov control holds is never read from the row or written to it. I'll add IncomeWage, IncomeBusiness, IncomeSick, IncomeRetired, IncomeAutonomy, IncomeOther and Income to both strings. Keeping them in the same order means reads and writes line up. I still need to confirm that SzeUgyfel has these columns and that the control's fields are bound to the row under these exact names.

A new-record row only gets the defaults set in the new-row method: rontott false, SzocTipusID taken from POPUPTYPE, CselekvokepesID 1. A fresh card would therefore carry nulls in every income column. That is probably a problem when the control sums the fields or displays them, and also if the columns are not nullable. I'll set all seven to 0 in a small loop over the column names instead of seven separate assignments. This keeps the list easy to compare with the strings above. Zero is also the honest starting value: no income has been recorded yet.

The page test for the card should cover the full flow. It records a person with an address and tries to save without a surname, which must still give the "A 'Vezetéknév' kitöltése kötelező" message. It then opens the income panel, enters 85000 as retirement income, lets the calculate button fill the total, and saves with the surname. Filtering for the person and reopening the card should show both the address and 85000 in the total income box. That proves the value went to the database and came back.